The main window of the DVR GUI has no page for configuring alarms. Users can open log, local settings, device configuration and recording settings, but they cannot reach alarm settings ("报警设置"). Add an alarm settings page to the menu so alarms can be managed from the GUI.

In the FormMain constructor, pages are registered through AddPage. Each call takes a menu item name, a caption and a factory lambda, stored in m_pageMakers, and the built forms are probably cached in m_pages. Right now that covers the log, local setting, device config and rec setting pages, and nothing for alarms. I plan to register a toolStripMenuItemAlertSetting entry captioned "报警设置" whose factory builds a FormAlertSetting. I put it between device config and recording settings. The matching menu item probably needs to exist in the designer, and FormAlertSetting's constructor signature needs checking.

The alarm page needs something that performs alarm operations. I keep one CAlarmOpera as the field m_almOpera, created alongside m_circleRecordManage, and pass it into the form. I don't let the form create its own, because the factory may run more than once and alarm state should outlive the page. A test should confirm the menu item opens the alarm page and that it gets the shared m_almOpera instance.